On the journal screen, the business-group setting step should work through the screen's own controller. It should show the setting dialog and, when the user confirms, clear the detail (明細) lists. That keeps the lower list in step with the chosen business group.

Right now both branches reach the controller through `base.Controller`. One branch calls `ShowBuGroupSettingDialog`, focuses `ViewList`, and replaces `InputSlipDataListDictionary` with an empty dictionary. The else branch only calls `ShowBuGroupSettingDialog`. The form probably declares its own `Controller` member, likely typed to the screen's controller, that hides the base one. In that case `base.Controller` skips it and binds to the base member. That member may be a different type without these methods, or not the instance the screen keeps its slip data in.

Writing `this.Controller` sends every call through the form's own member. I prefer that to casting `base.Controller` at each call site, which would hide a type mismatch until runtime. The early returns when the dialog is cancelled stay as they are. Other `base.Controller` uses elsewhere in this form still need a look.

A test should pin down two things. After the user accepts the dialog in the first branch, the screen controller's `InputSlipDataListDictionary` is empty. After a cancel, the lists are untouched.